The main scan form's workflow code has no simple way to ask three things about the open project: its scan mode, its job type, and how many measurements of a given category type are in the tab list. Upcoming workflow decisions need those answers. Reading the project model and the tab list view model inline at every call site is repetitive and easy to get wrong. The types involved come from the TorneLin namespace, and pulling it into this form must not cause name clashes with the application settings. A leftover, unused trash-bin button field should also be cleaned up.

Today the form reads application settings through the short name `Settings.Default`, relying on a using directive for SO.ApplicationSettings.Properties. It does this in several places: in `OnLoad` to decide whether to start the `ProjectCommunicator` for standby, in the open-project dialog for `LastProjectPath`, when collecting project folders, and in `IsStandByAvailable` and `StandBy`. Next to that it already uses `Tools.Settings` fully qualified for the standby IP and port, so two different "Settings" are already in play in this file.

What I want to add are small private accessors near `IsSpinAxisConnected`. One returns the current project's scan mode from `m_projectModel.DentalDefinition.ScanMode` as a `ScanModeTypes`. One returns its job type from `DentalDefinition.ProjectType` as a `DentalJobType`. The third counts the entries in `m_tabListVm.Measurements` whose `MeasurementCategory.Type` equals a given `MeasurementDescription.MeasurementType`. These types probably live in TorneLin, so the file needs that namespace imported. Once it is, the bare `Settings` name probably stops resolving to a single type. The way out that fits this codebase is to drop the SO.ApplicationSettings.Properties import and write `SO.ApplicationSettings.Properties.Settings.Default` at each use. Other files in the Activity namespace are getting the same treatment, along with aliases like `Articulation = TorneLin.Articulation` and a fully qualified logger. An alias for the settings class would also work, but spelling it out matches what the neighbouring files do, and it leaves no doubt which Settings is meant.

The `ButtonTrashBin` field is no longer used, so I remove it while I'm here. I still need to search the designer and initialization code for any leftover reference before deleting it, or the build will fail.

Edge cases: the accessors assume `m_projectModel` and its `DentalDefinition` are set, and that `m_tabListVm` exists. They will throw if called before a project is loaded, so callers must only use them in workflow paths where a project is open. The counting method treats every measurement equally and compares only the category type. Callers wanting something narrower will have to filter themselves. The settings rewrites must keep the logic the same: `EnableStandby` is still checked, and negated in `StandBy`, exactly as before. Only the qualification changes.

For tests, the main thing is that the project builds without ambiguity errors after importing TorneLin, across every file in the namespace. Behaviourally, I would check that the scan-mode and job-type accessors return what the project's dental definition holds. I would also check that the measurement count matches the number of tab list measurements of the requested type, including zero when none match. Standby enablement and the initial directory of the open dialog should behave the same as before.